Two lookup problems. First, when the binary search hits the exact row it does not stop cleanly on that row. Second, counting records for type 4 undercounts or fails when the key is not a multiple of ten. The count should cover the whole block of ten that the key falls in, matching how search keys are built for that type.

In the search loop, the exact-match branch sets found and clears p_flag, but it leaves index_lowend and index_highend as they are. The loop is probably driven by those bounds, so it keeps running past the hit. I want the search to end on the matched row. Collapsing both ends onto index_mid does that without touching the loop condition or the other branches. I still need to check that nothing after the loop expects the bounds to stay apart.

In recordsCount, index_key_shortened is built from p_chg_key. For type 4 the upper bound is that value plus 92556553500. A key ending in 3, for example, starts the range partway into its block. The first row then falls outside, and the function fails. calculateSearchKeys treats the block as starting at the rounded key. The fix is to subtract (p_chg_key % 10) times 10000000000 before computing gt_test, and only for case 4. Types 1 to 3 keep their current offsets. A test should count a type-4 key ending in a non-zero digit and get the same result as its rounded-down key. It should also check that an exact search match returns that row's index.